When an existing empenho linked to a licitação is loaded, the winning proposals and licitação details are sometimes wrong or missing. The lookup uses whatever is typed in the licitação year and number fields on screen, not what is recorded on the empenho. The data should always match the licitação the empenho actually references.

Today, when btnListLicitacao is enabled and it is not the Welrovia case, the code builds parametroLic from mskAnoLicitacao.Text and mskLicitacao.Text. It then calls Licitacao.ConsultarLicitacaoCompleto. Inside the BeginInvoke, it sets PropostaReformulada.DtAno from mskAnoLicitacao.Text again before calling ObterPropostasVencedoras. This runs on a background path, so the masked text boxes may not be filled yet, or may hold values that differ from the stored empenho. The query then returns no row or the wrong licitação.

I'll read the values from the persisted record through empenho.ObterResumoEmpenhoDotacao(), taking dt_anoProcLicit and nu_procLicit from the first row. I'll keep the year in a local variable so the licitação query and the proposals query use the same value. This way the background code also stops reading the masked text boxes. One edge case: if ObterResumoEmpenhoDotacao returns no rows, Rows[0] throws, so I still need to check whether a guard is wanted. A test should load an empenho whose stored licitação differs from what is in the fields, and confirm that the proposals for the stored licitação come back.